Three level builders each carry their own private copy of the same pose-camera helper. It builds a camera and attaches TargetCamera so the camera only supplies a pose. The copies differ only in their doc comments. Any change to what a pose camera is must be repeated in each builder, and they can drift apart. I want one shared definition that every level builder uses.

Today the intro level, the kitchen level and the shop level each define a static PoseCamera(name, parent, position, lookAt). Each copy calls Play.Build.Camera with those arguments, adds a TargetCamera component to the camera's game object and returns the camera. The bodies are identical and only the summary comments vary. The helpers for building objects, boxes and cameras already live on Play.Build, so that class is the natural home. I'll add a public static PoseCamera there next to Camera, with the same signature and body. I'll keep the comment saying TargetCamera untags and disables the camera, since that explains why the camera ends up inactive.

Next, every call site moves to Play.Build.PoseCamera and the three private copies go away. That covers the intro start and focus cameras, the kitchen, focus and show cameras, the shop and eat cameras, and the register camera passed inline to CashRegisterScene. Behaviour stays exactly the same because the body is unchanged. A test should check that a pose camera carries TargetCamera and that the same cameras as before end up untagged and disabled.